When a Web API call fails with an unexpected error (anything other than an HttpException), the raw exception message is sent back to the client as the response's reason phrase. Clients should get a generic 500 "Internal Server Error" instead, and the full details should stay in the server log.

Today HttpExceptionMiddleware.Invoke catches exceptions from controllers. For the non-HttpException case it logs the exception with _log.Error, sets the status to 500, and copies exception.Message into the IHttpResponseFeature's ReasonPhrase. That leaks internal failure text to callers, and that text can be arbitrary. HttpException messages are meant for clients, as with "must not be empty", so those should keep their message. Only the catch-all branch changes, and it gets the fixed phrase "Internal Server Error". The error is still logged, so no diagnostic detail is lost. I also update the summary comment to state the distinction.

In SystemTests I need a real unexpected failure through the API. I flip the single setting returned by /api/settings to "yes", which is probably the "no email" switch. Then I post a valid game for Marta. The test asserts the status and the reason phrase together, 500 plus "Internal Server Error", which pins down that the original message no longer appears.